If SendMailExchange opens a dialog during the Exchange tests, nothing closes it, so the test run blocks and waits forever. These tests should fail fast in that case, as the SMTP tests are meant to, and never hang the suite.

The Exchange helper calls Mail.SendMailExchange directly with fixed addresses, the fixed user, the given password and the local EWS endpoint, and returns whatever it gives back. If the library shows a modal dialog on the way, such as an error box or a prompt, nobody is there to close it, so the call never returns. The SMTP helper in the sibling test file is being moved to a shared Guarded wrapper. That wrapper runs a 200 ms timer and closes every open form on each 50th tick. The timer only ticks while a message loop runs, which means while a dialog is open. The call then returns false instead of waiting.

The plan is to wrap the existing call in Guarded(() => ...) and leave every argument unchanged. That reuses the single mechanism and avoids a second, Exchange-specific timeout. It also does not change the Dialog flag, because some Exchange paths may show windows no matter what it says. The tests already assert on the boolean, so a closed dialog probably shows up as a failed assertion. It no longer shows up as a hang.